Several result variables have misleading names. In the antenna port service, the result of removing an RF scan is called as though it came from adding one. Other places use names like "test" or "disabledLink" for unrelated results. These names confuse readers and reviewers. Rename them to match what each call returns, without changing behaviour.

In `AntennaPortService`, once `ressetBindingResult` succeeds, the code calls `_baseStationSseManager.RemoveRfScan` and stores the result in `addScanResult`. It then maps that result into a `ResponseResult`. The logic is right, but the name says the opposite of the call, probably a copy-paste leftover from a matching add path. Someone reading quickly could think a scan is being added during reset. I'll rename it `removeScanResult` and leave the call and the `MapResponse` arguments as they are.

This is a pure rename inside one method, so behaviour, return values and error mapping stay the same. No new tests are needed. Existing tests of the reset-binding path should pass unchanged. The same cleanup goes into other files. In the push-configuration strategy, `disabledLink` and the `port1`/`port2` names get clearer ones. There, RF channel indices 0 and 1 become `RfChannelIdentifier` values, which still needs checking for type compatibility. `test` in the notification consumer becomes `additionalParameters`. `ressetBindingResult` is also misspelled, and I could fix that in the same pass.